A DocumentReport created from just a report type cannot be serialized. Building its XML touches the report and page headers, footers and details, which were never set up. The saved XML also leaves out the report's source. New reports should serialize completely, with their src included.

The constructor that takes only a ReportTypes sets _type and then calls _syncronize right away. _syncronize calls GetXmlElement on _reportHeader, _pageHeader and the others, and none of them has been assigned yet. That means any report built from scratch probably fails with a null reference during construction. The XElement constructor presumably fills these fields while parsing, so only the type-only path is broken. I'll create empty sections in that constructor before syncing: a ReportHF header and footer, a PageHF header and footer, and a fresh ReportDetailCollection. I'd rather do this than add null checks inside _syncronize, because the rest of the class can then assume the sections exist.

Separately, _syncronize writes binding, OrderBy and type as attributes but never src, so _src is lost when saving. I'll set "src" the same way. SetAttributeValue drops the attribute when the value is null, so an unset source simply doesn't show up. I still need to check that the XElement constructor reads "src" back.

A test should build a DocumentReport with a type, get its XML without an exception, and find the empty sections and the src attribute.